The level test files each build their own chapter scene, pause and shelf buttons, and leader lookup, and they have drifted apart. Level scene setup and button building should be shared so every level test builds the same scene, and later tests stay short and consistent.

Today LevelTests has a private static Chapter(chapter, level, extra, waves) helper that sets ScoreSystem's chapter and level and builds the scene, and its waves flag clears the waves. LevelShopTests and LevelPickupTests copy that work by hand: they set the resolution and chapter, call Build with Scenes.Chapter, and LevelShopTests clears every SpawnLevel's waves itself. Pause, shelf and shop item buttons are also put together inline from tk2dUIItem plus ShopButton. I plan to make Chapter internal and document it so the other level test files can call LevelTests.Chapter(1, 7, ..., false) rather than copy it. I will also build the pause button with a shared Scenes.Button helper and use a Leader() helper in the pause test instead of indexing playersInGame inline.

This is a test-only refactor. The pause test should behave exactly as before. Tapping PauseButton should still freeze the enemy and resume it afterwards. The helper also has to work with a null parent. I should check that Leader() is reachable from LevelTests and returns the same player as the inline lookup.